In the turnover-limit watcher (UmsatzgrenzenWaechter), several local names say nothing about their meaning, or say the wrong thing. The materialised payment list is called eineListe ("a list"). The two limit states are named after fixed amounts, stand25000 and stand100000, even though both limits are parameters and can be set to other values. The code is hard to read and becomes misleading as soon as the limits change. The names should describe their roles, such as the payments, the previous-year limit and the current-year limit, without any change in behaviour.

The method first takes zahlungseingaenge and turns it into a list once, because the payments are enumerated twice. It then sums this year's payments up to heute into umsatzJahr and all of last year's payments into umsatzVorjahr. Next it computes two Stand values against umsatzJahr, one for grenzeVorjahr and one for grenzeLaufend, and builds the hint strings from them. The list is called eineListe, which only says that it is a list. The two states are called stand25000 and stand100000.

The real problem is the numbers baked into those names. grenzeLaufend defaults to 100000m, and grenzeVorjahr is presumably the 25,000 € limit, but both are parameters. The hint texts already avoid hard-coded amounts and format the actual limit with Tsd(...). So a caller who passes different limits would find that stand25000 no longer has anything to do with 25,000. The names should follow the parameter roles instead: vorjahresgrenze for the state computed from grenzeVorjahr and jahresgrenze for the one from grenzeLaufend. For the list, zahlungen matches the parameter it comes from.

One option would be to inline the Stand calls where they are used and drop the variables. I am keeping them, though. Each value is read in a condition and again in the UmsatzgrenzenStatus constructor, and named locals keep that constructor call readable. Renaming the record's properties is a larger, public-facing change, and this cleanup does not need it. I am also keeping the order of the arguments to UmsatzgrenzenStatus exactly as it is. vorjahresgrenze goes where stand25000 was and jahresgrenze where stand100000 was. Swapping them would compile without complaint and silently mix up the two limits. The same care applies to the two else-if branches. The 100,000 approach warning must still test jahresgrenze.Ampel != Ampel.Gruen, and the reach-date hint must still read vorjahresgrenze.VoraussichtlichErreichtAm.

This is part of a wider naming cleanup. In Mahnwesen, plus30 and faellig_ get descriptive names in the same way. Nothing else in this file needs to change, because every use of the locals is inside this method. The comments around the sums and the Stand calls still describe the logic correctly.

A test should confirm that behaviour has not changed. It can use a non-default pair of limits to check that the status reports the state for grenzeVorjahr and the state for grenzeLaufend in their fixed positions, and that the approach warning is tied to the current-year limit. It should also include a previous-year payment dated after today's day-of-year, to show that umsatzVorjahr has no day cut-off while umsatzJahr ignores payments dated after heute.